After I tick "Template simulation" for an existing simulation in its Properties dialog and press OK, the explorer still treats it as an ordinary simulation: Delete goes ahead instead of refusing with a warning. Template changes made in Properties should take effect immediately, so templates stay protected from deletion.

When DlgSimulation edits an existing Simulation, btnOK_Click writes the name, description and template flag to a local simulation, saves and flushes it through the scope, and then replaces the Simulation property with that local object. The caller, probably the tree node behind ShowSimulationProperties, keeps the object it passed in, and that object never gets the new values. So the stored record says "template" while the object that DeleteSimulation checks still has IsTemplateSimulation false.

I could make the explorer reload or swap the node's object after the dialog closes, but fixing the dialog keeps every caller right. When a Simulation was given, I copy Name, Description and IsTemplateSimulation from the stored object onto it. When none was given, as on create, Simulation still becomes the stored object. I update the class summary to match. The test selects "Simulation 1", ticks the template box in Properties and presses OK, then calls Delete and checks that the message box caption is "Warning".